OcaBlobFixedLen lives in the Interop.DataTypes namespace, while the other OCA data types live under Oca.Occ.DataTypes. It is also sealed, so it cannot be used as a base type. It should sit with the rest of the data types and be open to derivation, including how it serializes, so callers find it in one consistent place.

Today OcaBlobFixedLen is declared in Interop.DataTypes and imports that same namespace. Its neighbours, such as OcaString, OcaTaskStatus and the network flow and channel-ID bases, are in Oca.Occ.DataTypes or its sub-namespaces. Code in those namespaces has to reach across to Interop.DataTypes for this one type. The class is also sealed with a non-virtual GetObjectData, so a subclass could neither exist nor add its own fields to serialization. I am moving the namespace and the redundant using to Oca.Occ.DataTypes, dropping sealed, and making GetObjectData virtual. That follows the pattern the new abstract bases already use.

Every file that refers to Interop.DataTypes.OcaBlobFixedLen, or relies on a using of that namespace, needs updating. That still needs a search. Binary-serialized data that records the old type name probably will not deserialize without a binder. A test should round-trip a blob through serialization and check that the bytes and the length match. It should also check that an override of GetObjectData in a subclass runs.